Every Drag instance shares one public static counter of successful hair cuts, and it is called just `c`. Each cut that lands on a visible strand increments it, and once it reaches 14 every drop shows Cut1. The tests read this counter directly to check progress. A one-letter name says nothing about what it counts. It is hard to search for, easy to confuse with a local variable, and it makes assertions like "expect 14" hard to read. I want the counter to have a clear, descriptive name, and I want the game's behaviour to stay exactly the same.

Right now `Drag` holds `public static int c=0`. The summary comment above it already describes its role: the counter is shared by every instance, this class never resets it, and at 14 every drop shows Cut1. Each of the fourteen `Cut_The_Hair_N` methods increments it, but only when its target piece is still active in the hierarchy. Methods 1 to 7 check `Hairs[0..6]`. Methods 8 to 14 check `HairsReplaced[0..6]`. In the same branch, each method turns on Cut1, Cut2 or Cut3. Later, the drop handling checks `c >= 14` and turns on Cut1.

The problem is the name, not the logic. `c` is the only public state in this class that other code reads. The test suite asserts on it in at least three places, expecting 2 after a pair of cuts, 14 after a full run, and 0 after a drop that misses. With a single letter, a reader of those tests has to open `Drag` to learn what is being checked. Searching the project for `c` is also useless, because the letter shows up everywhere.

I'm going with a straight rename to `CutCount` and leaving it a public static int field. The code suggests a few bigger options. I could hide it behind a read-only property. I could move the increment into a helper, since all fourteen methods repeat the same "if active, increment, show cut" pattern. I could also give the counter a reset, since the comment points out that this class never clears it. Each of those changes either the access pattern or the behaviour, and callers would need updating for reasons unrelated to naming. Keeping it a field with the same type and initial value means every read and write behaves as before, and the change stays easy to review. Any later cleanup can be done separately.

I need to be careful about how the rename is done. A text replace of `c` would hit every word that contains the letter, so I'll use a symbol-aware rename. Then I'll check the fifteen places in this file that use it: the threshold check and the fourteen increments. The threshold has to keep reading `>= 14`, not become `== 14` or `> 14`. Every increment has to stay inside its `activeInHierarchy` guard. That guard is what keeps a drop on an already-swapped piece from counting twice. The comment inside `Cut_The_Hair_1` says the tool is hidden and the swap is still scheduled either way, so only the guarded lines should change.

Outside this file, the test project refers to `Drag.c`, and those references have to move to `Drag.CutCount` or the tests won't compile. Other scripts in the project probably read the counter too, for example for a progress display or a "finished" check. I still need to search the whole project for `Drag.c` and fix every hit. Any I miss will show up as compile errors, not silent breakage. Unity doesn't serialize static fields, so scenes and prefabs probably store no data under the old name. That is worth confirming by looking for any custom serialization or reflection that uses the field name.

The tests need to show that nothing changed except the name. The existing cases already cover the key values. Two cuts on a strand and its replacement should give 2. A full sequence of cuts should give 14, with Cut1 and Cut3 shown. A missed drop should leave the count at 0 with the scissors back at their start position. Those assertions should keep their expected numbers and only read the renamed field. If they all pass with their original values, the rename has preserved the counting and the threshold.